When the deployment code locates the auto-install (AutoInst) file, it resolves its path with a helper that only produces an absolute path. That path is then opened as an INI document and passed to setup as an argument. It can therefore fail to point at the real file on disk. The path needs to resolve to the physical file location so that reading the file and launching setup work reliably.

In three places this deployment code takes the single AutoInst path from `filesPaths` and resolves it with `PathUtils.GetAbsolutePath`. The result is used in two ways. It is loaded into an `IniDocument` to refresh service information, and it is formatted into `DeploymentConst.SetupOptionsAutoInst` as a setup argument. An absolute path is probably not enough when the stored path contains indirections that setup or the INI reader cannot follow. What the file system and the setup process need is the physical path. I will switch all three call sites to `PathUtils.GetPhysicalPath` so that reading and argument-passing agree. Fixing only one site would leave the INI refresh and the setup invocation looking at different locations. I should still check that `GetPhysicalPath` exists on `PathUtils`. I also need to confirm its behaviour when the file does not yet exist.

Alongside this, the file imports `Lanlavik.Progiciel.Deployment.Patch`, where the layer-description helpers now live. A sibling file qualifies `Configuration.SetupParameters` with `global::Lanlavik.Configuration`, probably to avoid ambiguity once the new namespace is imported. I need to check whether this file hits the same clash. The multi-file branch, where `filesPaths.Length` is not 1, is left unchanged. A test should supply a path whose absolute and physical forms differ. It should then assert that the INI is read from, and the setup argument contains, the physical form.